The Workstation service start/stop methods in the security code call the low-level common service helper directly, bypassing the system layer's service API. All service control should go through that one system-level entry point, keeping the layers clean, while the methods keep returning "true" or "false".

Today ServiceStop writes 4 to the "Start" DWORD under WorkstationPath and then calls ServiceHelper.StopService on WorkstationService. ServiceStart writes 2 and calls ServiceHelper.StartService. Both return the boolean result as a lowercase string. The only reason this file imports Cysafen.Knight.Core.Common is those direct ServiceHelper calls. Meanwhile SystemService in Cysafen.Knight.Core.System already wraps ServiceHelper, as CanStartService does, and is becoming the place for service operations such as listing services. So I route both calls through SystemService.StopService and SystemService.StartService and drop the Common import, rather than keep two paths to the same helper.

I still need to check that SystemService exposes StopService and StartService with a boolean result and the same behaviour as ServiceHelper. If it lacks them, I add thin pass-throughs. The registry write order and the "true"/"false" strings must stay as they are. A test should pin down that each method writes the right Start value and returns the lowercase string that matches the service call's result.